DaoDocItem still spells out every mapping attribute and its base class with the full VisualDataModel.BaseClass prefix. The business layer is moving to a new base data framework, and DaoAddress already uses the short DataTable, DataField and DaoBaseClass names that come from it. DaoProductMeasure has the same leftover. While DaoDocItem stays bound to the old names, document lines are tied to a different mapping layer than their headers. I want DaoDocItem mapped through the same framework as the other DAOs. The same table, key columns and field limits should be kept.

DaoDocItem maps ralraTro.DocItem. It does this with a class-level DataTable attribute and one DataField attribute per property, and it inherits from DaoBaseClass. Each of these is reached through the fully qualified VisualDataModel.BaseClass prefix. Four fields carry IsPrimaryKey: MandatorID, DocTypeID, DocID and Line. The class comment already states that these four together form the key. The other fields carry limits. PosType uses MinValue 1 and MaxValue 2. The text fields use MaxValue values such as 50, 20 and 5, and DescriptionDetails uses 1073741823.

The problem is the hard-coded prefix. The rest of the layer is moving to a different base framework. DaoAddress already imports GartaVo, GartaVo.Util and GartaVo.Interface and uses the bare DataTable and DaoBaseClass names. The document controller and the reference-group set now use the renamed edit modes EditModeAdd and EditModeUpdate. A fully qualified attribute ignores whatever the file imports. So DaoDocItem keeps pointing at the old types, even though DaoDoc.SaveInstance now sets item.EditMode = EditModes.EditModeAdd on each line. The header and its lines then stop agreeing on which framework they belong to.

I could re-point the prefix at the new namespace. Instead, I'd rather drop the qualification and use the short names, the way DaoAddress does. That keeps the DAOs looking alike, and the namespace is set in one place. I keep every argument as it is: the column names, IsPrimaryKey, MinValue and MaxValue. A mapping rename should not change how any column is stored or checked. I still need to confirm that the file's using directives bring in the namespace that provides DataTable, DataField and DaoBaseClass. I also need to confirm that the new attribute types expose IsPrimaryKey, MinValue and MaxValue under those exact names, since otherwise the file will not compile.

Name resolution is the edge case to watch. If the file imports System.Data, the short name DataTable also matches System.Data.DataTable. DaoAddress compiles with both in scope, so attribute lookup probably settles on the attribute type. Still, I'll check that the build really picks the framework's DataTableAttribute and does not report an ambiguity. The composite key also matters. The new framework must still treat all four IsPrimaryKey fields together as the key, or updates and deletes of a single line could hit the wrong rows.

DaoProductMeasure has the same prefix on its DataTable, its ProductMeasureID identity key, Text and Sort, so it gets the same treatment. The other changes in this round belong to the same move: the edit-mode renames in the document controller and the reference-group set, the partial DaoAddress, and the GoodsMovement controller taking the shared _dbHandler. Any remaining VisualDataModel.BaseClass references elsewhere probably need the same cleanup, and a search of the project should find them.

A test should use reflection to pin down the mapping. DaoDocItem should carry DataTable "DocItem" with schema "ralraTro" and derive from the new DaoBaseClass. Exactly MandatorID, DocTypeID, DocID and Line should be flagged as primary keys, and PosType should keep MinValue 1 and MaxValue 2. A round-trip test would also help. It would save a document through DaoDoc.SaveInstance with a title line and a product line, reload it, and check that both lines come back under the header's key. That shows the lines really go through the new framework together with their document.